Tapping the guild tab in the footer takes a member straight to their guild's TOP, so the war banner on the guild entrance cannot be reached from there. The tab should open the entrance (war and guild TOP, or forming/joining when unaffiliated), so a member can get to the guild war.

Today `ChangeToGuildTop` returns early when `CanTap(m_guildButton)` fails. Otherwise it calls `GuildManager.ShowCurrentGuildTop()` with no arguments. As the comment says, that shows the guild TOP for a member and the guild list for a non-member. So a member skips the list, and the list is where the war banner is. I don't want a new entry point. `ShowCurrentGuildTop` already takes optional arguments, and the third one is probably the switch for opening the entrance instead of jumping to TOP. I'll pass `null, false, true` and check in `GuildManager` that the first two match the defaults the call uses now. I'll also update the comment.

The `CanTap` guard stays as it is. Non-members should still land on the forming/joining view. A test should start at the world map, tap `Footer ChangeToGuildTop` and then `PopupGuildList OnTapGuildWar`. It should assert that the active screen is `ScreenGuildWar` and that the guild-name plate shows the user's guild, "Morning Star", from the server's war TOP.